The unit-code enumeration is spelled differently in different parts of the solution. The relative value factory uses one set of member names, the absolute converters use another, and the device plugin's unit list uses a third. The same physical unit ends up with several names, so code from one area does not compile against the enum another area expects, and it is hard to tell which member means which unit. I want every consumer, including the relative value factory, to refer to units by one agreed set of names. Each unit code must still produce the same value type it produces today.

The factory here switches on an incoming UnitsCodes value and creates the matching relative value object. Pascal, MilliBar, Bar, KiloPascal and the other pressure types are in one group. Fahrenheit, Kelvin, Rankine and ATM are under the temperature comment. Celsius is near the end, and Percent is deliberately stored in a Celsius-typed object that keeps its number. The case labels use names like Pa, MilliBar, kPa, InH2O_60F, MmH2O_4C, g_cm2, Psi, Torr, F, K, Degrees_R, Atm and Degrees_C. The absolute converters spell the same units as unit_11_Pa, unit_7_Barg and so on. The plugin uses Undefined, inHg_0C and PSI. The enum is moving to one shared naming, so these labels have to follow it or the file will not build.

I only rename the case labels to the shared names: PA, mbar, bar, kPA, in_H2O_60_degrees_F, in_H2O_4_degrees_C, mmH2O, mm_H2O_4_degrees_C, m_H2O_4_degrees_C, psi, g_SqCm, kg_SqCm, torr, Fahrenheit, Kelvin, Rankine, ATM and Celsius. Every case keeps returning the same type it returns now. MPa, InH2O, InHg, FtH2O and mmHg already match and stay as they are, and the Percent branch is untouched. I could add an alias layer or keep the old members alongside the new ones, but that would keep the confusion alive. One vocabulary across the relative, absolute and plugin code is the point.

The risky part is pairing. MmH2O versus mmH2O, and InH2O versus in_H2O_4_degrees_C, are easy to mix up, so I check each old label against its new counterpart by the type it constructs, not by spelling. Whether the numeric values behind the renamed members are unchanged still needs a look in the enum itself. Device bytes or stored settings probably depend on them. The sibling relative converter that casts BaseValue and the absolute converter need the same renames. The plugin's unit list needs them too. Anything else that names these members, such as resource keys keyed by member name, also needs a check.

A test should go through every handled unit code and assert the concrete type returned, covering at least PA, mbar, the water-column variants, Celsius and Percent. It should also confirm that Percent still yields a Celsius-typed object carrying the original number.